The admin pages for elevator changed-parts assays do not work as a plugin feature. The controller never receives its services. Its permission checks use a name the other elevator screens do not use. Its actions return views by default name, so the plugin's own views are never found. It also uses property names that no longer match the entity and models. When adding parts from the product popup, only products that belong to a grouped product are added, which is the opposite of what is wanted, and the popup does not refresh the parent grid. These screens need to load and behave like the other maintenance screens.

Right now the controller calls `_permissionService`, `_localizedEntityService`, `_productService`, the model factory and the assay and detail services, but it declares no fields or constructor for them, so nothing is ever injected. I need a Fields region and a constructor taking the customer activity, detail, model factory, assay, localization, localized entity, notification, permission and product services. The dismissal notice, status report and receipt report controllers are getting the same treatment, so I follow their layout and keep the parameters in alphabetical order.

Every action currently authorizes against the literal string "ManageElevChangedPartsAssay". The sibling controllers are moving to `SupportRequestsPermissionProvider.ManageMaintenance`, so I use that same permission everywhere here. That means one maintenance permission governs all the elevator screens instead of a separate name for this one. The grid endpoints still answer with `AccessDeniedDataTablesJson`. The page actions, and the two detail actions that currently use it, still answer with `AccessDeniedView`.

The bare `View(model)` calls rely on MVC's default view lookup, which probably won't reach views that ship inside the plugin. I'd rather not add a view location expander just for this, because the status report controller already returns explicit paths. So List, Create (GET and the failed-validation POST), Edit (GET and POST) and ProductAddPopup all return full paths under ~/Plugins/FenriNia.Eevator/Views/Admin/ElevChangedPartsAssay/. These have to match the actual .cshtml locations, which still needs a check.

Several member names are out of step with the domain and model classes. The locale save uses `name` where the entity and the locale model now have `Title`. The popup search model's `elev_ChangedPartsAssayId` becomes `ElevChangedPartsAssayId`, and the details search model's `elev_changed_parts_assay_id` becomes `ElevChangedPartsAssayId` as well. The detail entity gets `ElevChangedPartsAssayId`, `ProductId` and a numeric `Quantity` instead of `elev_changed_parts_assay_id`, `part_id` and the string "1". I have to confirm that those classes and the views actually expose these names. Anything still reading the old names, such as `ElevChangedPartsAssayDetailUpdate`, the model factory and the list views, probably needs the same rename.

The product filter is inverted. It keeps products whose `ParentGroupedProductId` is non-zero, so only children of grouped products become part lines. Standalone products are what should be added, so I change the filter to keep a parent id equal to zero and update the comment to say so. I leave duplicate handling alone: selecting a product that is already listed still inserts another line. The POST also returns an empty `AddProductToElevChangedPartsAssayModel`, but the popup view is typed to the search model, so I return a fresh `AddProductToElevChangedPartsAssaySearchModel` and set `ViewBag.RefreshPage = true`. That way the view can close the popup and reload the details grid, the way nopCommerce's own add-product popups do.

Tests should cover these points:
- An unauthorized user gets the access-denied view on page actions and the DataTables denial on grid actions.
- Each page action resolves its plugin view path.
- Adding a mix of standalone and grouped-child products creates lines, each with quantity 1 and the correct assay id, only for the standalone ones.
- After saving, the popup result carries the refresh flag.
- The details grid still returns the denial response when the parent assay is missing or deleted.